The friend screen switches between its three tabs (friend list, search, requests) using bare numbers 1, 2 and 3, and the tab view sends those same numbers. Nothing ties the two together, so they are easy to get out of step and hard to read. I want the tabs identified by shared named values, and misleading variable names tidied up, with behaviour unchanged.

Right now the tab handler in FriendController hides the request and friend layers, then branches on kind being 1, 2 or 3. Each branch sets the header news text from ReadXml.ReadHeadMessage for the matching scene and calls GetFriendListController, SeachController or RequestController. FriendTabObjectView passes those same literals through click_btn. The numbers only work because both files agree by convention. I'll define named tab values on FriendModel and compare against them in the controller and in the tab view, so the sender and the receiver use one definition. Putting them on the model, not as private constants in either class, means both can reach them, and it follows how the shop and gacha screens are moving to ShopModel and GatyaSSObjectView constants. The values have to stay 1, 2 and 3, because other callers of click_btn may still pass raw ints, and that needs a look. An enum would be cleaner, but it would change the int signatures that click_btn and the handler share.

Separately, the loop over response["friend_list"] names its element request_data, probably copied from the request-list code. I'll rename it friend_data. That is only a name change. A test should check that each tab click still shows the right header text and calls the right sub-controller, and that the friend list still fills in from the response.